Disposing the event provider behind the disc-copy server's events does not reliably detach the handlers still subscribed, so CopyFinished can keep reaching them after disposal. Disposal should unadvise every remaining sink so that no handler runs once the provider is disposed.

Dispose currently calls this.Finalize(), a public parameterless void method on the provider. Its body is meant to detach every advised sink with its own cookie, release the connection point, and drop it and the list, just as removing the last handler does. The name shadows the runtime's finalizer slot, which makes the call confusing and probably not reliable. The old Dispose comment says it is only "meant to" do this, and SuppressFinalize then implies a real finalizer exists. I will rename the method to a private UnadviseAll and have Dispose call it before GC.SuppressFinalize. I am not adding a real finalizer, because running unadvise on the finalizer thread brings its own problems.

The test builds the provider the way the runtime does. It reads the event provider type from the ComEventInterfaceAttribute on IEllemexInFDiscCopyEvents_Event and constructs it with the stub server. It then subscribes two handlers, so both sinks and cookies are involved, and disposes. Off Windows, releasing the connection point after the Unadvise calls throws, so the test records that exception instead of failing on it. It then calls StartCopy(true) and asserts that no handler ran.